On the settings page, the chat-template button does nothing. No page opens where players can see or edit the preset chat messages that appear in the chat's template panel. Clicking the button should open a scrollable page that lists each template in an editable field. An edit should be saved, so that the chat panel then shows the edited text instead of the language table's default.

The scene setup wires the settings page's parts from prefabs. It already builds the push-notification popup and sets it as `_notificationSettingPrefab` on the settings. Nothing is done for the chat templates, though. `SettingPage` gets no template page prefab, and `chatTemplateButton` has no click handler. I will load `ChatTemplatePage` as a page and set it as `chatTemplateSettingPrefab`. Its `_grid` has to be parented under its `_scrollView` so that the cells scroll.

The page also needs the `ChatTemplateEditCell` prefab as its `cellPerfab`. That field name is odd, but I have to match it. Each cell's `inputField.onChange` must reach the cell's `onInputChanged`. All cells are copies of one prefab and share its handler, so the handler cannot capture a particular cell. Instead it resolves the cell from `UIInput.current` through `GetComponentInParent`. The button is wired the same way, resolving `SettingPage` from `UIButton.current`. The 36-character cut and the saving probably happen in the cell's own code, which I should confirm.

A test should open the page from the button and check that every template shows in the picked language. It should type a long text into the second field, then check that the field keeps the first 36 characters and that the chat panel shows the edit. At the end it should empty that template again so it goes back to the table's text.